In `PrtStr`, the Mono millimetre-printing workaround decides twice, in two separately written checks, whether it is drawing to the preview. Each check compares `g.DpiX` with `PreviewDpi`. This invites the two from drifting apart. Each check should be stated once and read plainly, with exactly the same output on preview and printer.

Today `PrtStr` applies a workaround only under Mono and only when `g.PageUnit` is millimetres. It picks a scale factor `k` from `g.DpiX` when `g.DpiX` equals `PreviewDpi`, or from 72 otherwise, divided by 25.4. It multiplies x and y by `k`. Then, with the opposite comparison, it rebuilds the font at `f.SizeInPoints * 72 / PreviewDpi` when not previewing. The two comparisons are mirror images written out separately. If someone edits one, for example to allow a DPI tolerance, the coordinate scaling and the font scaling could disagree about whether this is a preview.

I'll capture the comparison once in a local `preview` Boolean and use it in both places. I'm not changing the float equality itself, the non-short-circuiting `And` in the outer condition, or the scaling constants. This is purely about clarity, so behaviour should be identical. A test, where one is practical, should confirm that under Mono with millimetre units the preview path keeps the original font and scales by `DpiX`, while the print path uses 72 and a resized font.